When a trade entry is removed from the collection, by ticket number alone or by ticket and symbol, the running profit/loss total still includes the removed entry until the next Process call. The total should reflect the remaining entries immediately, so anything bound to it never shows a stale figure.

The first removal path finds the first entry whose ticket number matches, calls RemoveAt, raises a property change for Count, and stops. Its comment says the total is deliberately left alone and refreshed on the next Process call. The second path, which matches on both TicketNumber and Symbol, does the same without touching the total. In both cases TotalProfitLoss keeps the removed trade's ProfitLoss until something else recomputes it, so bindings and readers see a total that disagrees with the list.

I'll recompute TotalProfitLoss right after each RemoveAt as the sum of ProfitLoss over the remaining items, and drop the outdated comment. Summing from scratch avoids any risk of drift that subtracting the removed value might bring. When nothing matches, no removal happens and the total stays as it was. Emptying the list should give zero. I still need to check whether the TotalProfitLoss setter raises its own change notification. A test should remove an entry and assert the total equals the sum of what is left, without calling Process, for both removal methods.